Members of ResponseCode.StatusCodeEnum are named with the numeric HTTP code welded onto the name, for example NotFound404 and BadRequest400. Every service that throws ApiException for a missing or inactive record, or for an insert that returns nothing, has to spell out this awkward form. The enum is being renamed to plain names such as NotFound and BadRequest, so the contact service and the other services that use these members have to follow, or the solution stops compiling. What the API returns, and when, must not change.

Today the contact service has several single-record lookups: GetById, GetFullById and GetBaseById, the three ByCode variants, and a lookup by IdUser. Each one filters on the id, code or user, on this._global.Eid, and on Active. It takes FirstOrDefault and throws ApiException(ResponseCode.StatusCodeEnum.NotFound404) when nothing matches. The single-item insert wraps the input in a one-element list and passes it to BulkInsert. If that returns nothing, it throws ApiException(ResponseCode.StatusCodeEnum.BadRequest400) rather than returning null. These are the only places in the file that touch the enum.

The need comes from the enum itself. Its members are moving from names like NotFound404 and BadRequest400 to NotFound and BadRequest. Once that happens, every reference to the old names is a compile error, so this file and its sibling services have to follow in the same change. That includes the report category, branch pricelist, document project branch and report technical workorder services, along with others.

The simplest way is a straight rename at each throw site: NotFound404 becomes NotFound, and BadRequest400 becomes BadRequest. A few alternatives come to mind, and I'm rejecting each one. Keeping the old members as obsolete aliases alongside the new ones would leave two spellings in use and defeat the cleanup. Pulling a shared "get or throw 404" helper into BaseRepository is tempting, because the same pattern repeats seven times in this file alone. But that is a refactor of behaviour placement, not a rename, and it is better kept out of this change.

One service references the enum through a plain using of the ResponseCode namespace and writes StatusCodeEnum directly. If ResponseCode is a class containing the nested enum, that import is wrong. It should be a using static of ResponseCode, so that the unqualified StatusCodeEnum resolves. I'll adjust that import while I'm there. In this file the enum is always fully qualified as ResponseCode.StatusCodeEnum, so no import change is needed here.

The main risk is what the members carry. If StatusCodeEnum's values map to HTTP codes by their underlying integer, or if something turns the member name into a string for responses or logs, the rename must keep the numeric values the same. It also needs a check for anything that matches on the old names as text. That is probably the exception middleware or the response mapping, and it needs a look.

Beyond the files already listed, I need to find every remaining reference to NotFound404, BadRequest400 and any other suffixed members across the solution. That includes controllers, middleware and tests; a full build will point out any that are missed. For tests, I want to pin down two things in this service. First, each By-id, By-code and by-user lookup still yields a not-found ApiException carrying StatusCodeEnum.NotFound. This applies both when no row exists and when the matching row is inactive or belongs to another Eid. Second, an insert whose BulkInsert returns an empty list yields StatusCodeEnum.BadRequest. An end-to-end check should confirm that these still surface as HTTP 404 and 400.